Sign bitmaps come out too narrow when a line contains characters the font does not know, especially at the start of the line. Drawing then runs past the right edge and the last columns are lost. The width should match the columns actually drawn. Export should also stop leaving a bitmap undisposed for every line it processes.

GenerateSignBitmap adds a one-column gap before a character only once width is already above zero. Unknown characters add no width of their own. So any unknown characters at the start of a line get no gap at all. The draw loops advance a column for every character, known or not, so the measured width falls short of what gets drawn. The fix is to count one column per character unconditionally and start from -1, because there is one gap fewer than there are characters. That gives the same result as before for lines of known characters. I prefer this to tracking a "first drawn character" flag, because it mirrors how the draw loops advance. The existing clamp to at least 1 still covers an empty line (width -1) and a single unknown character (width 0), so its comment needs to say "under one" rather than "zero".

In the export loop, the bitmap from GenerateSignBitmap is only needed to build intArray. I can dispose it right after GenerateBitmapIntArray. I should confirm nothing later in the loop touches b. A test should check that a line starting with an unknown character gets a width equal to the number of characters minus one plus the widths of the known glyphs. It should also check that empty text still yields a width of 1.